The incremental hierarchic layout code still declares its lookup tables with the old `NodeLookup` type, while the rest of the library now uses `HashMapping`. These declarations need to match the current utility types so the package builds and behaves consistently again.

In this file, two locals are declared as `NodeLookup` but built with `new HashMapping()`. One is `layerToNode`, filled from the group's descendants after `ComputeGroupLayerRange`. The other is `idToNode`, built from the `NodeIdDpKey` provider when a memento is present. Sibling files in the package are moving the same way: `NodeLookup` and `ObjectMap` become `HashMapping`, `ObjectBuffer` becomes `ObjectList`, and `DoLayout` becomes `PerformLayout`. So `NodeLookup` probably should not survive as a type, and these declarations would stop compiling.

I could keep `NodeLookup` as an alias or subclass, but then two names would mean the same thing. It is simpler to declare the variables with the type they are actually built as. `HashMapping` probably lives in `zaldaNia.jalsaTro.Util`, so I am importing that namespace next to `Algorithms.Util`. I still need to check that the new using does not make any short type names ambiguous. I also need to confirm that every member these two variables use exists on `HashMapping`. A build check is the main test. Beyond that, group layering and memento-based id lookup should give the same results as before.